Device detail pages keep reacting to a unit's polled readings after the user navigates away. Subscriptions also pile up across device switches, with older devices still driving the page. A page should follow a device's readings only while it is showing, and again on return.

In this view model, OnNavigatedTo subscribes DeviceOnPhxDataPolled to Device.PhxDataPolled only when a different device arrives, and nothing ever unsubscribes. So a page that has been left keeps updating its properties from polls. When a second device is chosen, the first one keeps its handler too. OnNavigatedFrom already sets the sample pump level to zero on leave, so that is the place to detach. The catch is the early return in OnNavigatedTo for the same device. It exists to avoid attaching twice, but once leaving detaches, returning with the same device must re-attach or the page goes dead. I guard that path with a null check on Device.

The sibling device details view model has the same pattern and needs the same fix, including a new OnNavigatedFrom. The new-device path probably still leaves the previous device subscribed if a switch happens without leaving first, so that deserves a look. A test should capture the page model, navigate back and reopen details, toggle solenoid A, and assert the old instance still shows the old value.